GetState fails when the requested station length is longer than the horizontal span to touchdown, because no segments are produced. The heights it reports are also offset the wrong way from the water depth. It should always return a usable profile with correctly referenced heights.

GetState divides HorizontalDistanceFromFairleadToTouchdown by the station length and truncates the result to an int to get the segment count. When the station length exceeds the span, that count is zero, and segmentLength = catenaryLength / segments divides by zero. Clamping the count to at least one with Math.Max is the smallest fix. A short span then yields a single segment covering the whole catenary, so callers still get a profile. Throwing, or quietly shrinking the station length, would break callers that pick a coarse spacing. A zero or negative station length is a separate problem that this clamp does not really address, and it still needs a look.

The second issue is Height. It is built as Length.FromMetres(h) plus WaterDepth, which moves each point up by the depth. It should move down, so I subtract WaterDepth.Metres from h instead. I am inferring from this that h is measured up from the seabed and the output should be relative to the surface. Tests should cover a station length longer than the span, expecting one segment and no exception, and the touchdown point's height coming out at minus the water depth.